The counterfactual explainer keeps its own private copy of the "uncertain" classification step number (14). If the classifier ever renumbers its steps, the explanations quietly go wrong. The explainer should follow whatever step the classifier itself uses for "no confident rule matched".

Right now OrganizationCounterfactualExplainer declares a private const UncertainStep = 14. It uses it in two places. The first chooses between the two memory-fill sentences. The second decides whether to say "No rule matched this email clearly". That number is only correct as long as the classifier happens to hand out 14 for its fallback step. Nothing connects the two, so a reorder in the classifier would leave the explainer misdescribing candidates without any error.

My plan is to delete the local constant and compare against OrganizationMessageClassifier.UncertainStep, so the classifier owns the value. The classifier probably has to expose that constant, and it is being touched anyway, since Basic Clean now calls its IsSocialSender. I should check that its own fallback path uses the same constant and not a literal. The branch logic stays as it is. A test should pin that a candidate at the classifier's uncertain step, with no memory fill and no content rule, gets the cautious sentence. It should also pin that a memory-filled candidate at that step gets the "not sure" wording.